The codebase carries misspelled identifiers: the resource ProducrVersion, and Maximaze/Lincto/Ececuted names in the main window view model. They make searching and reading harder and leak into a test. Correct the spellings consistently so code, bindings and tests agree.

Right now the resource accessor is ProducrVersion. The main window falls back to it for the header version when the build is not audio, and the resources test asserts it equals the assembly version under both the invariant and "ru" cultures. The view model also has _isMaximaze, IsEnableMaximazeButton, BtnMaximazeExecute, a btnMaximaze region and LincToSiteEcecuted. None of this is a behaviour bug, only typos that keep spreading.

I'm renaming rather than adding aliases, so each wrong spelling disappears. The resource rename has to reach the resx entry and the generated designer accessor. IsEnableMaximizeButton is raised by string through OnPropertyChanged, so any XAML binding probably has to change too or it fails silently. Callers of the renamed methods still need a check. The test keeps pinning that ProductVersion matches the assembly version in both cultures, and fixes the typo in its comment.